The user-settings XML reader keeps the expected namespace in a field called `id2_Item`. Every element and `xsi:type` check compares against it. The name says nothing about its role: the doc comment calls it the namespace every element must carry, and `InitIDs` fills it with the empty string from the reader's name table. Anyone reading the match conditions has to look that up each time. The field should have a name that says it is the namespace. Parsing behaviour must stay exactly the same so existing settings files load as before.

The reader matches every element by two tests: `Reader.LocalName` against one of the `idN_` name-table entries, and `Reader.NamespaceURI` against `id2_Item`. The same pair appears in many places:
- the top-level `UserSettings` read;
- each property branch of `Read1_UserSettings`, `Read2_ToolbarDescription` and `Read4_QueryDescription`;
- the array loops for toolbar and query descriptions;
- every `xsiType.Namespace` check, including the `checkType` guards that throw `CreateUnknownTypeException`.

`InitIDs` sets `id2_Item` to `Reader.NameTable.Add("")`. So the field holds the empty namespace, and only elements with no namespace are accepted.

The problem is readability only. Every other field in the series is named after what it holds, such as `id3_TraceActive` or `id17_Left`. Next to them, `id2_Item` reads as if it were a local name for an element called "Item". A reader scanning a condition like the one for `id24_QueryType` could take it for a second element-name check. The doc comment above the field already says it is the namespace, so the name should say the same.

I'll rename it to `id2_Namespace` and keep the numeric prefix. The prefix matches the pattern the rest of the fields follow and keeps the name-table ordering recognisable. I considered two alternatives:
- Replace the field with a literal empty string in each comparison. That breaks the atomised name-table pattern the reader uses for every other identifier, and it hides the one place where the expected namespace is decided.
- Rename the whole family of fields to drop the prefixes. That is far broader than needed and would touch every line for no behavioural gain.

A single-identifier rename is the smallest change that fixes the naming.

The edge cases are about keeping behaviour identical. The value assigned in `InitIDs` does not change, so the comparisons give the same results. Elements that carry a non-empty namespace still fall through to the unknown-node handling. The `paramsRead` duplicate guards, the `ReadNull` handling for the toolbar and query lists, and the `EnsureArrayIndex` growth are all untouched.

One branch, the `UseXLSFileFormat` one, is written in a different style without the extra parentheses. It has to be renamed as well. Any occurrence I miss would fail to compile, because the old name will no longer exist.

The field has no access modifier, so it is private to this class and nothing outside should refer to it. Still, I want a full build to confirm that no other part of the same type uses the old name.

A test should pin down two things:
- A representative settings document in the empty namespace still fills the top-level flags, the toolbar entries (`Left`, `Top`, `Rows`, `Visibility`, `ToolbarName`, `Position`) and the query descriptions with the same values as before.
- The same document with its elements placed in some non-empty namespace does not populate those properties.

Together these show that the renamed field still decides namespace matching exactly as the old one did.